The retention tests only check which versions the file backup job's retention pass picks for deletion. They never check what happens to those versions afterwards. We need a test proving that when retention selects old versions, the stored copies really disappear from the backup folder, the history drops them, the newest version and its copy remain, and the pass reports the number it deleted. Without this, a regression in the delete path could leave orphaned copies or stale history entries. Nothing would notice, and storage would keep growing.

Today the test class builds a Plan inside VersionsToDelete, applies the retention setup, and calls BaseBackupTask.GetDeleteFilesEnumerator through reflection on a FileBackupWorker. It reports each picked version as path@size. AddVersions records versions of one file with the given ages in days, oldest first, and a version's size equals its age. Together these pin the selection logic. Nothing follows a picked version into the real delete pass, which is the step that touches storage and rewrites history.

I first need a plan without running the selection walk. I'll pull plan construction out into a small MakePlan(Action<Plan>) helper and have VersionsToDelete call it, so both tests share the setup. I'll also tighten the doc comments to say that size equals days ago. The new assertions read CompressedSize and expect the survivor to be 10, so that convention should be written down.

The new test records three versions of /docs/a.txt, aged 30, 20 and 10 days. For each recorded version it writes a real file at connection.GetCloudDestinationFolder(version.CloudPath), so there is something on disk to delete. Retention is set to RetentionNumberOfVersions = 1. I want to drive the same sequence CloudBackupEngine.GetWebBackupStatus uses for its delete pass: CreateTransfer on history.B() with the delete flag set, then PrepareDeletes, then WaitForTransfer. I could call Run2 end to end instead, but that needs sources, licensing and a full scan. The separate end-to-end file backup test already covers that route. Here I want the delete pass on its own, against history I control.

These members are non-public, so the test has to set BackupRunner2's Transfer field to the comparer and its status field to a fresh PlanStatus before anything runs. Those field names come from what I know of the runner, and I need to check them before relying on them. The ProcessingArgs should be disposed once the count is read, so it goes inside a using block.

The test should pin four things. DeletedCount must be 2. history.C("/docs/a.txt") must keep exactly one version, the one with size 10. The stored copy for the 20-day version must be gone. The copy for the 10-day version must still exist. The expected paths on disk are /docs/a.txt/20 and /docs/a.txt/10, which only works if AddVersions sets CloudPath to the history path plus the days. I need to check that in the helper. FileSystemConnection.DeleteStoredVersion removes a file's folder only once it is empty, so here the folder stays because one version is left. That is a good extra reason to assert that the survivor's copy is still there.